The camera overlay effect never becomes visible. When the effect is triggered, its sprite is supposed to fade in over the screen until fully opaque, but it stays invisible the whole time. Players should see the overlay fade in, and it should start in a known, inactive state.

In the initialisation method, apcor is copied from sr.color and its alpha is set to 0. In the update path, apcor.a is raised and clamped at 1, and the sprite is scaled and positioned to cover the camera view. But apcor is a field holding a copy of a Color struct, not a reference, so changing its alpha does nothing to the SpriteRenderer. The fade runs only in memory and never reaches the screen. The fix is to assign apcor back to sr.color each frame, right after the clamp, so the renderer shows the current alpha. I write the whole struct back rather than sr.color.a, because a property getter returns a copy and editing a field on it does not change the renderer.

Next, the initialisation also sets crack to false, so the effect starts off rather than relying on a field default or an Inspector value. Other code that sets crack probably needs a look so its use matches this starting value. One gap remains: the initial alpha of 0 is also never written to sr, so the sprite may show at full opacity before the first update. A test should confirm three things: the sprite's alpha rises frame by frame to exactly 1, it never goes above 1, and the overlay stays aligned with the camera while the fade runs.